The app is being moved onto .NET Framework 4.8, and the reader app code no longer builds. Its calls that update the main window's reader list and account line pass named arguments that don't match what the window expects. The calls should compile again and keep their current behaviour: the in-use mark cleared after a read, and the account shown as signed in or out.

ReaderApp calls form.ShowReaders with inUse: false once a read finishes, and form.ShowAccount with signedIn: true or false in three places: after refreshing the account, after sign-in, and in SignedOut. C# checks named arguments against the callee's parameter names. These calls probably fail to compile because the form's methods call those parameters reading and isSignedIn. I still want to check the exact names on MainForm first. The other port fixes, such as Math.Clamp, Environment.ProcessPath, Keys.Oemcomma and the UploadState names, sit in other files, so here only the argument names are wrong.

I keep the arguments named rather than passing bare positional booleans, because a lone true or false says nothing at the call site. I don't rename the form's parameters to match these callers, because that would spread the change into the form. There is already a field called reading in ReaderApp, set to false just before the ShowReaders call. The argument label reading: refers only to the parameter, so the two don't clash. A check should confirm the project builds. It should also confirm that the reader list loses its in-use mark whether a read succeeds or fails, and that the account line follows sign-in, refresh and sign-out.